When comparing work items across revisions, an item with no match in the second set can pick up the matched work item from an earlier item in the loop. That produces wrong comparison results. Each first-set item should only ever be paired with its own match, or with nothing.

Both fWorkItemOfNextRevision and sWorkItemOfNextRevision are declared once, outside the loop over firstWorkItems. fWorkItemOfNextRevision is reassigned from firstWorkItemsWithNextRev.Find on every pass, so it always belongs to the current item. sWorkItemOfNextRevision is only assigned when a match exists. When the current item has no match, it still holds the value from an earlier iteration. Any later null check or comparison then treats a stale work item as this item's counterpart.

The smallest fix is to set sWorkItemOfNextRevision to null at the top of each pass, next to the Find call. Moving the declaration inside the loop would also work. But the variables are declared together, and the existing comment is about their outer scope, so a reset keeps the structure as it is. I'll update the comment to match. A test should put an unmatched item after a matched one and check that the unmatched item is handled as having no second-revision counterpart.